The F1 reference-tip handler in the main form's key-down code is hard to follow. Two locals named temp and temp2 carry the tooltip title and body returned by the SPN and sender lookups, so a reader has to trace each call to learn which is which. The source-address branch also builds its title in a throwaway local before assigning it. I want this code readable at a glance, with the names showing what each value is. The tooltip contents, positions and focus handling must not change.

Right now frmMain_KeyDown declares two strings, temp and temp2, and passes them by ref to getSpnString and getSenderString. The first one comes back as the tooltip title and goes into mToolTip4Title. The second comes back as the body, which is stored in toolTip4.Tag and passed to toolTip4.Show at offset 610, -25 on menuStrip1. Nothing in the names tells you that. In the source-address branch, a local str holds the padded "Prefered Global Source Address Assignment Reference" title, and its only use is the next line.

I'm renaming temp to tip_title and temp2 to tip_text in the declarations and in every place they're used, both in the SPN branch and the sender branch. I'm also dropping str and assigning the concatenated literal straight to mToolTip4Title. I'm keeping the literal exactly as it is, including the leading spaces that push the title right inside the wide table, the "Prefered" spelling, and the trailing "\n\n". That text is what users see, and fixing the typo or the layout is a separate decision. I'm keeping the ref-parameter style rather than making the helpers return a tuple or struct. That would mean touching getSpnString and getSenderString and any other callers they have, which is more than this cleanup needs.

This is a rename plus one inlined local, with nothing depending on the old names, so behaviour should stay identical. The compiler will catch any spot I miss. A check only needs to confirm that pressing F1 over an SPN combo box, over a sender combo box, and in the source-address case still shows the same title and text at the same positions, and that focus still returns to the hovered combo box so that Escape keeps working.